The script function SetAggressivities only has a constructor. It does nothing when a script calls it. Scripts need it to look up a character by name and set that character's minimum and maximum aggressivity. It should report false when the character doesn't exist and true once both values are written.

Right now the class has only an empty constructor. There is no name, no return type and no Execute, so probably nothing can invoke it from a script. The sibling setters are getting the same treatment: SetAggressivity, SetDeltaSkill, SetStrength and the rest. I'll follow their shape. Name returns "SetAggressivities", ReturnType is bool, and Execute looks the character up with Character.Get on the first argument. It returns false if the character is null. Otherwise it writes aggressivityMin and aggressivityMax from the second and third arguments and returns true.

I'll set the two fields directly. The reflective SetSkill.Set helper only accepts names in its SKILLS list, and these two fields aren't in it. Script values may arrive as strings or numbers, so I convert with Convert.ToSingle and InvariantCulture. That way "0.5" parses the same whatever the machine's locale. Min and max are not validated against each other, which matches the siblings.

Tests should cover an unknown name returning false, string and numeric inputs, and an invariant-culture decimal under a comma locale.